In the RTF editor dialog under Mono, when an existing text is opened and the user clicks past the end of the last line, pressing Return there fails. It should work as it does on .NET, so that a new paragraph can be started and typed into. The saved RTF should then contain the new line.

When the editor gets its text, it sets `_richTextBox.Rtf` from `value.Data`. Mono's RTF reader turns the `\par` that closes the last paragraph into an extra empty paragraph, which .NET's reader does not do. Today, on Mono, when `Text` ends in "\n", the code selects that last character and replaces it with an empty string. That gets rid of the visible empty line. But it leaves the last line in a state where Return at its end fails, probably because the box's internal paragraph structure no longer matches the text after the edit.

Instead of editing the box after loading, I will load the RTF a second time with that trailing `\par` stripped. A regex matches `\par` followed only by whitespace and closing braces to the end of the string. This way Mono builds the paragraphs cleanly and never creates the extra one. Only the final `\par` is touched, and a `\pard` or other earlier `\par` is left as it is. The Mono check and the `EndsWith("\n")` condition stay the same, so .NET keeps its single load. The file needs `System.Text.RegularExpressions` if it is not imported already. A test should open a text, click right of the last line, and send Return and "x" as WM_CHAR through `WndProc`. It should check that nothing throws and that the saved RTF has the "x" as a new paragraph after "second line".